Several local variables and a parameter in GridManager have vague or joke names that make the code harder to read. The color-picking handler takes `col`. The unit-spawning helper holds the spawned component in `unitUnit`. The network-spawning routine calls its network `netObj` and its base unit `bob`. A reader has to work out what each one holds. These should have descriptive names that say what they are, and the behavior of every method must stay exactly the same. This is a readability cleanup only, with no functional change.

GridManager has a few names that don't pull their weight. OnColorPicked takes an int called `col` and assigns it to PlayerColor, but the value is an index into the available colors, so `colorIndex` says that. SpawnUnit instantiates a prefab and fetches its NodeUnit component into `unitUnit`, a stutter next to the GameObject already called `unit`. `nodeUnit` matches the type and keeps the two apart. In the network-spawning routine, `netObj` is a Network component rather than a GameObject, so `network` fits better. `bob` is the base NodeUnit spawned from BasePrefab and given 40 energy, so `baseUnit` is the honest name.

I'm keeping this to pure local renames. Every renamed identifier is either a local or a parameter, so nothing outside the method bodies sees it. The one outward-facing thing is OnColorPicked's parameter. If a Unity UI event calls it through the inspector, the binding is by method name and signature, not parameter name, so renaming is harmless. Any C# callers using named arguments would break, though, so I'll probably grep for `col:` to be sure. I'm deliberately not touching `network.Col` or the `col` parameter of the spawning routine itself. Col is a field on Network and belongs to a wider cleanup, and that `col` is a different parameter from the one being renamed.

SpawnExtension already takes a parameter named `network`, but it's a separate method, so there's no shadowing. Inside the spawning routine I need to catch every use of `netObj`: the Grid assignment, the add to `networks`, the Col assignment, PlaceRootVertex, the TryPlaceVertex loop over `basic`, ForceOwner, and the return. Missing one would fail to compile, so the compiler backs me up. No new test is really warranted. The existing behavior around spawning a network with a root vertex, basic vertices and a base unit with 40 energy owned by that network should simply still hold.